The test host that runs code inside a fake ASP.NET request cannot send request headers, so anything that reads the client's X-Forwarded-For header cannot be exercised from tests. We need tests to be able to say which forwarded-for value a simulated request carries, optionally and per call, so the client-IP lookup behind proxies can be tested. Existing tests should keep working unchanged.

Today `Invoke` builds `HttpContext.Current` from a plain `SimpleWorkerRequest` for "api.ashx" and the query. That request reports no unknown headers, so code reading X-Forwarded-For always sees nothing. The proxy branch of the client-IP logic in `Common` is the part I'm fixing: when the forwarded list has no public address, `ip` should now be cleared. That branch is therefore currently untestable. The host lives in its own application domain, created by `ApplicationHost.CreateApplicationHost`, and `Invoke` is called across that boundary. So the header value has to travel as a plain string argument from `Run` into `Invoke`. I make it an optional trailing parameter defaulting to null so current callers don't change.

I'd rather not try to inject into `Request.Headers` after the context exists, since that collection is read-only. A small `SimpleWorkerRequest` subclass overriding `GetUnknownRequestHeaders` feeds the header in the way ASP.NET itself reads it. It returns null when no value is given, so a request without the argument should still carry no forwarded header. Tests should pin down a few cases. A forwarded list holding a public address among private ones should yield the public one, and a list of only private addresses should not come back as one of them. A request with no header should still behave as before. Because `Common.path` and `domain` become per-request properties, tests in one host should probably no longer see a stale URL from the first request.